The chart sort names don't line up with the table sorts. When results are split one table per channel, the matching chart view should be one chart per channel with a curve for each region of interest. Today the chart-side names pair the wrong way, so tables and charts disagree.

In EQuantifyDisplaySort, tables use By... names and charts use Per... aliases. Right now PerChannel equals ByChannels (0) and PerAreaOfInterest equals ByObjects (1), on the idea that both sides name the same sort. A chart's Per... name reads as what its curves stand for, though. One table per channel matches one chart per channel, and that chart has a curve per ROI, so it is PerAreaOfInterest. With the current pairing the chart names point at the opposite sort.

I'll swap the two aliases rather than add new values or rework the chart code. That keeps the numbers 0, 1 and 2 and leaves AllInOne/AllInOneChart alone. I'll also rewrite the summary so the By/Per convention is explicit. The catch is that every place using PerChannel or PerAreaOfInterest by name now gets the other value. Those call sites, and any settings that store or show these names, still need a look. A test should pin the intensity display for line profile results of two ROIs in two channels. It should show charts named "Ch 1" and "Ch 2", each with two curves.